On Android, the app has no stable device id of its own. Outside a support login, a device should keep the same identifier across launches, so the backend can recognise the same installation. A support login's device must still take priority.

This Android abstraction already keeps app state in a private "device" shared-preferences file; the saved password lives there and is cleared through the editor. For the device id, it relies on the base GetDeviceId, which seems to yield a real id only during a support login and Guid.Empty otherwise. I infer that from the Empty check I need, and the base class still needs a look to confirm it. Without an override, an ordinary installation probably reports Guid.Empty, or nothing stable, to whatever consumes the id.

I'll override GetDeviceId. I ask the base first so a support device wins. Otherwise I read a stored value under a new DeviceIdKey. If it's missing or doesn't parse, I create a new Guid, persist it with Apply, and return it. I'm choosing this over hardware ids because an installation-scoped id needs no extra permissions and lives naturally beside the existing preferences. A corrupt stored value is replaced on the next call. Tests should check that repeated calls return the same id and that a support device overrides the stored one.